The network packet classes hard-code their payload sizes twice. Each size appears once in the constructor call to the base packet and again as the MemoryStream capacity in ToArray, even where the class already declares a size constant. The two copies can drift apart when a layout changes. Each packet's size should be defined in one place, so that both uses always agree.

In ReceiveAtvideoReqPacket and ReceiveAtvideoRepPacket, the size is a bare literal: 166 for the request and 564 for the reply. Each number is passed to the base constructor with the PACKET_ID and repeated as the initial MemoryStream capacity in ToArray. Some sibling classes, such as GetEventOverAllInfoRepPacket and CvcRaceDataReqPacket, already declare a public const DATA_SIZE but still pass the literal beside it. So the constant exists without being the real source, and editing one copy silently leaves the other stale. I'll have both places refer to the class's DATA_SIZE. Where a class lacks the constant, it needs one whose value equals the current literal. I am not introducing a shared lookup table, because each packet owns its layout and the constant keeps that layout local.

The values must not change. The ATVIDEO classes must stay at 166 and 564, and each DATA_SIZE should match what the class actually serializes. Replies that only pass a size to the MemoryStream probably also take it through the constructor. Those still need a look.

A test should assert that ToArray's length equals DATA_SIZE for each packet.